Tidy the data-access code in `Modify(int id, String name, int share, String content)`. It copies its `name` argument into a local variable that adds nothing. Pass the argument directly so the method is easier to read. The parameters sent to the database and the update's behaviour must stay the same.

Right now `Modify` assigns `name` to a local `Name` and uses it only once, as the value of the `@Name` parameter. The copy does no conversion, no null check and no default. `Content` is different: it goes through `Base.isNull` and becomes an empty string when null, so it keeps its local. I'll drop `Name` and pass `name` straight to `Db.MakeInParam` for `@Name`. Type, size and parameter order stay as they are. A null `name` reaches the parameter exactly as it did before, so behaviour is unchanged.

The same pattern turns up in a method in another file, where `_icon` copies `iconurl`. I'm removing that local as well, after checking that `_icon` isn't referenced further down. A test only needs to confirm that `Modify` still stores the given name, share and content for the file id, including when `content` is null.